The token request code and the SQLite counter query both carry small detours that add noise without changing anything: a throwaway local that only copies the identity-provider address, and a null fallback that cannot yield a parseable value. I want both read simpler, with behavior kept as it is.

In the token request, the code copies `IDP_URI` into a local `url` and then passes `url` to `http.PostAsync`. The local is used once and adds nothing, so I will pass `IDP_URI` straight into `PostAsync`. The form parameters, the `FormUrlEncodedContent` and the blocking `.Result` call stay exactly as they are.

In the counting loop, `contador` comes from `int.Parse(reader["TOTAL"]?.ToString() ?? "")`. The `?.` and `?? ""` look like protection against a missing value, but `int.Parse("")` throws a `FormatException`, so the fallback only changes which exception appears. A database null probably reaches this point as `DBNull`, whose `ToString()` gives an empty string, so that case fails the same way either way. I will write it as a plain `reader["TOTAL"].ToString()`. Real handling for an empty `TOTAL` is a separate decision. A test should confirm that the token POST still reaches the same endpoint and that a numeric `TOTAL` still sets `contador`.